The Form1 constructor in MasterEditorTWL carries leftover clutter. An assembly variable is fetched but never used, and a throwaway temporary holds the current time. The resource-release helper is named `init`, which is misleading. Clean these up so the code reads as what it does, with no change in behaviour.

Right now the Form1 constructor declares `assem` and sets it from `Assembly.GetEntryAssembly()`. Nothing reads it afterward, because the version label comes from `getVersion()`. It also copies `DateTime.Now` into `tmpNow` only to assign that to `dateRelease.Value`. Both can go: `dateRelease` can take `DateTime.Now` directly, the same way `dateSubmit` already does. The two values may differ by a few ticks, which doesn't matter for date pickers. The private `init()` method, documented as 解放 (release), disposes `components`. The name says the opposite of what it does.

I'll rename it to `releaseComponents()`. The one call site I know of is in the `Dispose(bool)` override in another part of the partial class, so it has to be updated in the same step or the build breaks. While I'm in there, I'll rename that parameter from `envelop` to the conventional `disposing`. I should still check that nothing else calls `init`. Nothing new needs testing. The form should construct, show the version, initialise the dates, and dispose exactly as before.